The local names in the touch-drag handlers are misleading. In the move handler, the converted world point is called a "first touch" point, even though it is the current touch position. In the handler that creates the joint, the names suggest a touch, but the point is actually the pod's position. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

Two handlers in this page drive the FixedMouseJoint called mousePickSpring. When a touch moves and the spring exists, the handler takes the touch point from cnvGame and converts it with physicsController.ScreenToWorld. It stores the result in a local named firstTouchPt, then assigns it to WorldAnchorB. That name is wrong here, because the value is the latest touch position, not the first. The creating handler builds a Point from podSprite.Position. It calls this theTouch and stores the converted value in another firstTouchPt, then anchors the joint to podSprite.BodyObject at that point. So the joint is anchored at the pod's own location, not where the finger landed. The names hide this fact.

I'm renaming the locals to say what they hold. In the move handler they become worldPt. In the creating handler they become podScreenPt and podWorldPt, which makes it obvious that the anchor starts at the pod. These are method-local renames only. The calls, arguments and order stay the same, and so does the MaxForce line that scales by mass. Nothing outside the methods references these names, so nothing else has to change. The only check needed is that dragging still behaves the same, since the logic is untouched.